The profit figures in the sales statistics dialog are off. The per-article reports for invoices and for orders, both the plain view and the size-and-colour breakdown, take each article's cost from the stock table. Cost prices are now probably kept per article, size and colour in PreciosCosteArticulos, so cost and profit come out wrong and disagree with the maintained prices. Every one of these reports should take its cost from PreciosCosteArticulos. Everything else should stay as it is: totals, grouping, proforma exclusion and the filters.

Each statistics query in this dialog computes ImporteCoste as AVG(IsNull(StockArticulos.PrecioCoste,0)) times the summed quantity. StockArticulos is LEFT joined on NArticulo, Talla and Color against the detail line, which is DetalleFactura for invoices and ArticulosPedidos for orders. In this file there are two invoice queries. One is used when chTallasColores2 is checked and groups by article, size and colour. The other groups by article only. Both exclude proforma series through the LEFT join to SeriesFacturas, where a NULL proforma flag reads as 'false'.

The cause is the source of the cost, not the arithmetic. Cost prices are probably maintained in PreciosCosteArticulos, keyed the same way by NArticulo, Talla and Color, so reading PrecioCoste from StockArticulos gives figures that no longer match what users maintain. The fix is to point the cost join and the AVG at PreciosCosteArticulos.PrecioCoste and keep the three-column join condition exactly as it is. The key stays the same, so the grouping, the SUMs of Importe and Cantidad, and the WHERE clauses with condicionTipo, condicion and condicion3 to condicion5 can all stay untouched.

I could also keep StockArticulos and add a second join, or wrap the cost lookup in a subquery. I would rather swap the table in place. That leaves the statement's shape unchanged and keeps every variant of the report in this dialog consistent. It also avoids bringing in a new formula that would change how ImporteCoste averages. The comments that mention the stock table need the same rename, so that they describe the cost table and the rule that a missing cost row counts as 0.

Some edge cases carry over. A detail line with no PreciosCosteArticulos row still gets cost 0 through IsNull. It still takes part in the AVG, which pulls the average down, and its whole amount still shows as profit. Because the cost is the average over the joined lines times the total quantity, the result stays a non-weighted figure. The comment's example, lines at cost 10 with quantity 1 and at cost 20 with quantity 3, gives 15 × 4 = 60. I also want to check that PreciosCosteArticulos holds at most one row per article, size and colour. If it held more, the join would repeat detail lines and inflate Imp and Cant. That needs a look at the table's key before I rely on it.

The same dialog exists in other partial-class files with the same pattern, so every one of them needs the same change. That covers the invoice reports filtered by family with chTallasColores and the order reports on ArticulosPedidos with chTallasColores6, in both the grouped and the size-and-colour form. If any query is missed, invoice and order profit would be computed from different tables. I will also search the project for any remaining StockArticulos.PrecioCoste in statistics code.

A test should set up an article with two size and colour combinations, where only one has a PreciosCosteArticulos row and StockArticulos holds a different cost. It should then check that ImporteCoste uses the PreciosCosteArticulos value. It should also check that the uncosted line counts as 0 in the average, that proforma series stay excluded, and that the article-only and breakdown reports agree on Imp and Cant. The same scenario should be run through the order reports as well.